The match report generator still depends on the old PdfSharp and MigraDoc libraries. These are tied to the classic .NET Framework, so the report core cannot be built or tested on modern .NET. We want PDF generation moved onto the PdfSharpCore and MigraDocCore ports, and the report output should stay the same. A report with no choice for field, clothing, balls or passport check must still print "keine Auswahl getroffen". We also want the "no choice made" value of the selection enum to have a clearer name. Both matter so the report core can get automated tests.

This file fills the HTML report template by replacing placeholders such as {Home}, {Guest}, {Field}, {Dress}, {Balls} and {PassControl}. For the four selection fields it compares against Selection.None and writes "keine Auswahl getroffen" in that case. It also imports PdfSharp-based HtmlRenderer types and TheArtOfDev.HtmlRenderer.Core. The project is moving to PdfSharpCore and MigraDocCore, and the MigraDoc layout file is already being rewritten against those namespaces. This file needs to follow along.

I would rather not rewrite every PdfSharp-qualified reference further down this file. Instead I add a namespace alias, PdfSharp = PdfSharpCore, so those references resolve to the Core library unchanged. I drop the TheArtOfDev.HtmlRenderer.Core import. It probably either clashes with a name once the Core packages come in, or is no longer used here, and I should confirm the build still resolves everything without it. The enum value None is being renamed to NothingSelected where Selection is defined. Here that means updating the four comparisons and the comment that names the value. The German output texts and the OK/NOK branches stay exactly as they are. As the comment says, any other Selection value still leaves the placeholder in the output, and I am not changing that behaviour now. Every other use of Selection.None in the project still needs a search.

The new tests should pin down the parts that no longer need a UI. GetSquadDetails should order keepers first, then shirt numbers in natural order, with officials last. It should drop inactive passports and fill event columns such as 2MIN. It should return null for a team without data. The HTML table conversion and the SIM file round trip should be covered as well.